The crew compliance dialog's view model no longer fits the navigation base class it derives from. Its refresh method is marked as an override, and it imports the crew home view model's static members. Both stop the crew view model project from building. The dialog should compile and keep refreshing its compliance data as before.

CrewComplianceDialogViewModel extends BaseNavigationViewModel and declares RefreshInternalAsync(object, CancellationToken) as an async override. The same class is being split into partial files. The new part imports from EvraTo.Framework.Common.Module.ViewModelBase.Crew and holds the service-date and statutory-flag helpers. As I read it, the base the class now resolves to probably offers no virtual RefreshInternalAsync with this signature, so the override modifier fails. The static import of CrewHomeViewModel looks unneeded in this file. I drop the modifier and keep the method as an ordinary public async method rather than reworking the base class, which would touch every other navigation view model.

The risk is dispatch. If anything calls RefreshInternalAsync through a base-class reference, it will no longer reach this method. I still need to check the callers and make sure the dialog's own code invokes it directly. I also need to confirm that nothing else in this file relied on members brought in by the static import. A test should pin down that a refresh of the dialog still loads compliance results. It should also cover CorrectSignOnAndSignOffDates, for example a past sign-on with a 1 Jun sign-off giving today and 1 Jun, and GetSignOffDateIfNotUpdatedInSystem returning today for an on-board crew member whose sign-off is missing or already past.